Restarting the app from this event fragment fails when the fragment was created with its parameterless constructor. On that path the stored context is never set, so the restart crashes instead of relaunching. The restart should work no matter how the fragment was constructed.

RestartApp currently starts a Task.Run and, inside it, casts the context field to Android.App.Activity. It calls RunOnUiThread on that cast and reads BaseContext.PackageManager and BaseContext.PackageName through it. The parameterless constructor never assigns context, so on that path the cast yields null and the RunOnUiThread call throws before any intent is built. I could assign context in that constructor or fall back to Activity, but nothing guarantees the fragment is attached at that moment. Restarting the process does not need any particular activity. So I will post to a Handler on Looper.MainLooper, and build the launch intent from Android.App.Application.Context's PackageManager and PackageName.

GetLaunchIntentForPackage can still return null, and AddFlags would then throw. That is unchanged and is probably worth a follow-up. The summary comment needs updating to describe the new behaviour. A test should construct the fragment with the parameterless constructor, trigger the restart, and check that a launch intent with ClearTop, NewTask and SingleTop is issued without a null reference.